The restore code needs to tell its callers three outcomes: success, stopped by the user, and finished with only some files restored. The shared error codes have no value for the third, so a restore where some files fail looks like full success or full failure.

The `ErrorCode` enum in `BIUCore.Error` already has several names for success: `E_SUCCESS`, `NoError`, `Successful` and `JobSuccessful`. A user abort is `ERR_USER_ABORT`. The last member is `Backup_Tape_CatalogLoad_NotSupport`, and there is no code for a run that finished with some items failed. The new `RestoreRunner` returns an `ErrorCode` and keeps a `FailedFiles` list, and it can be stopped. So it needs a plain way to say "cancelled" and "partly done". I add `None` as an alias of `E_SUCCESS` and `Cancelled` as an alias of `ERR_USER_ABORT`, so the restore code reads clearly without new numeric meanings. I add `PartialSuccess` as a new value. I could reuse `ExceptionHasHappeneed` for partial runs, but that would hide that most files were restored.

The numbering must not shift. Both aliases use explicit values, and the members after each alias continue from the same base as before, so `JobInstall` and `PipelineOrderWasCanceled` keep their values. `PartialSuccess` goes at the end for the same reason. One thing to check: `ToString` on a value with several names may return any of those names, so code that turns these codes into text or messages probably needs a look. Tests should check that `JobInstall` and `PipelineOrderWasCanceled` keep their old values. They should also check that a stopped restore returns `Cancelled` and that a restore with some failed files returns `PartialSuccess`.